The scope panel assumes every LAN radio is an Icom. Its span choices are Icom's fixed half-spans from ±2.5 kHz to ±500 kHz, so a radio with different spans gets wrong choices and wrong wheel steps. The panel also cannot tune the radio, does not know the radio's dial frequency, and cannot tell when the radio is keyed over the network. I want the span list to follow the connected radio, with Icom's list as the default, and the wheel's finest step to follow it. Clicking or dragging on the scope should tune the radio, and the panel should know the dial frequency and the LAN transmit state.

Today the scope helper has one static readonly array, Spans, holding Icom's eight half-spans. Everything that offers a span or works out a wheel step reads that array directly. Deliver only passes a finished ScopeSweep on to the Sweep event, so the frequency a centred sweep implies is thrown away. There is also no path from the panel back to the radio for tuning.

I'm keeping Icom's table under a new name, IcomSpans, and turning Spans into a read-only list property with a private setter that starts out pointing at that table. A transport that knows its radio's spans calls SetSpans. SetSpans copies the list with ToArray, so the caller can't change it afterwards, and then raises SpansChanged so the panel can rebuild its choices. I considered making the array mutable in place, but then nobody would learn that it had changed. RequestSpanList sets the current list again, or Icom's if the current one is empty, which gives listeners a refresh. FinestStepHz is a 250th of the narrowest half-span. It falls back to WheelSteps[0] when the list is empty, because Min on an empty list would throw. FullSpanNames is a plain settable flag for radios whose fixed-edge sweep edges are the span, so the label can name the width.

For the dial frequency, Deliver records RigHz as the midpoint of LoHz and HiHz, but only when the sweep is centred. A fixed-edge sweep says nothing about where the dial is, so it must leave the last value alone. RigHz stays at 0 until the first centred sweep arrives. Tuning goes through RequestFrequency, which raises an internal FrequencyRequested event. The bridge subscribes to it next to SpanRequested and sends CI-V 05 with the frequency in BCD, skipping the send when there is no link, no radio address, or a frequency that isn't positive. I'm adding TransmittingByLan with an internal setter. The bridge sets it where it keys the radio and clears it when it drops PTT on shutdown, so the panel can react to transmitting, for example by holding off tuning. I'm also adding the Pre and Post byte constants here, since other helpers such as the meter reader already want Post.

The frame readers in this file, MemoryName and LevelValue, move from ReadOnlySpan<byte> to Span<byte>. That matches ScopeAssembler.Take, IcomLanControl.Value and MeterValue, which make the same move. Each caller still needs a look: a caller holding a ReadOnlySpan won't compile against Span<byte>, though arrays convert either way. Spans has changed from an array to an IReadOnlyList, so any use of Length or of array-only members has to become Count. Any code that really means the Icom table should refer to IcomSpans.

Tests should check several things. A centred sweep sets RigHz to the midpoint, and a sweep that isn't centred leaves RigHz unchanged. SetSpans replaces the list, raises SpansChanged, and isn't affected when the caller later mutates its source. FinestStepHz tracks the narrowest span and falls back when the list is empty. RequestSpanList falls back to IcomSpans when the list is empty. RequestFrequency reaches a subscriber with the same Hz value. MemoryName and LevelValue should still give the same results on the same frames.